The log component's caption logic names the ManualAction type by its short name. That name probably no longer resolves cleanly to LanneDex.CrossFire.Common.Objects.ManualAction. The ManualAction caption check should keep binding to that common objects type so the project builds and log captions stay translated.

In two places the caption code compares `_objectTypeName` with `typeof(ManualAction).Name`. When they match, it looks up `TypeManager.Instance["LanneDex.CrossFire.Common.Objects.ManualAction"]` to get translated resource text, and the generic caption stays if that lookup fails. The short name `ManualAction` is probably now ambiguous in this namespace, likely because of another type or namespace that other client files also run into. Those files are being changed the same way for PredefinedMessage, ApplicationLayout, Maps, Query and Partition.

I'll write the type with its full name, `LanneDex.CrossFire.Common.Objects.ManualAction`, at both sites. A using alias would also work, but full names match what the other files do and match the string already passed to TypeManager. Only the short `Name` is compared, so the behaviour stays the same. A test should check that a ManualAction log entry still gets the translated caption, and that the generic caption stays when the type cannot be resolved.